The drone brain picker in the drone workshop has to keep working now that the shared slot-filling routine it builds its slots with expects two more boolean options. The picker should build the same brain slots as before, without the now-unused constants import.

Right now Start grabs the UICenterOnChild component and builds _slots by calling FillupItems<DroneBrain>.FillUp with just Panel, Grid and ItemPrefab. The shared routine is probably being extended with two extra boolean parameters for other callers. If they are plain required parameters, this call no longer compiles. If they have defaults, the picker silently gets whatever those defaults are. I still need to check the new signature to see which case applies and what each flag controls.

I'll pass false for both, explicitly. For the brain carousel that should mean "no new behaviour," but I'll confirm that false is the neutral value for each flag before relying on it. Relying on defaults is the other option, but explicit values make the intent clear and keep this call stable if the defaults change later. The Assets.Nimbatus.Scripts.Common.Constants import is probably unused here, so I'll drop it and let the compiler confirm. Every other FillUp caller needs the same review. A test should check that the workshop's brain panel still creates one slot per available DroneBrain and that centering on a child still works on the first run.